The external CAN loop test handler in the setup view model no longer builds: it names a value of E_FalconuPExtCANDataSourceForSetup that the enum does not have. It should build again and still mark the external CAN device action with the "no data source" value before showing the FalconCANExt dialog.

Right now the external CAN loop test calls CAN_SetExtCANDevice.SetActionNeeded with E_FalconuPExtCANDataSourceForSetup.None, then shows the FalconCANExt message dialog. The enum probably names that "no source" member NotUsed, so the reference does not resolve. Other view models have the same kind of drift, for example ImportAJob against ImportJob and NoLightbar against None. So the fix is to use the name the enum actually declares. I could add a None alias to the enum instead, but two names for one value would confuse every other caller. It could also affect anything that stores or shows the enum by name.

Before switching, I still need to look at the enum to confirm that NotUsed is the value meaning "no external source". A different value there would quietly change what the device is told to do. The comment above the call still speaks of "the None data source". It reads fine as a description, though I may reword it to match. A test should pin down two things. Starting the external CAN loop test sets the action needed with NotUsed. It also raises the FalconCANExt dialog with the loop test message.